In the guild menu's titan XP bar code, the local variables holding the per-level data are named as if they were titans themselves. In fact they hold the XP requirements for the current and next level. This makes the progress math harder to read and easy to misread. Rename them so the calculation says what it means, and leave behavior unchanged.

When the titan is below max level, the method fetches two GSGuildTitanLevels records with ByLevel, one for titanLevel and one for titanLevel + 1. They are stored as currentTitan and nextTitan, but they describe levels, not titans. For a level other than 1, the code subtracts currentTitan.exp_required from currentXP. It then divides by the gap between the next and current exp_required and maps the result into the range between startPoint and endPoint. Reading "nextTitan.exp_required - currentTitan.exp_required" suggests comparing two titans, which hides that this is the XP span of one level. I'm renaming the variables to currentLevelData and nextLevelData. The names say what they hold, and they keep the "Titan" wording free for the titan itself.

This is purely a rename within this block. The null check, the level-1 special case, the float cast and the fill formula all stay exactly as they are. nextLevelData is still dereferenced without its own null check, and I'm leaving that unchanged. No other references need updating, but I should build to confirm no later use of the old names exists in the method. There is no behavior to test beyond the bar filling as before.